The service that seeds first-level merchandise groups in the Garnono database still uses the old categories: goods, service, storing bill and buying bill. It reads their top-level codes from the old inventory, service, storing and purchase settings. The product now classifies merchandise as food, other, substance and ready-to-sale products, and each has its own configured top-level code. This service should create and register its first-level groups under those four categories, using their configured codes and display names. Until it does, it no longer builds against the reworked types and will not seed the right groups.

Today CreateFirstLevelCode builds an array of four MerchandiseCode values, one per category, by calling FirstLevelCode for Goods, Service, StoringBill and BuyingBill. For each code that is not yet a key in _merchList, it increments garnonoMaxId. It then appends the script from CreateMerchandiseFirstLevelGroupScript with the category's display name, substitutes @garnonoMaxID and @FPID, and records the code and name in _merchList, except that the BuyingBill slot records the StoringBill name. FirstLevelCode is a switch that maps each category to a SettingItemKind (InventoryFirstLevel, ServiceFirstLevel, StoringFirstLevel, PurchaseFirstLevel) and reads that setting as an int. Any other value throws ArgumentOutOfRangeException.

The need comes from a rework of the shared model. MerchandiseType now has Food, Other, Substance and ReadyToSaleProducts, and SettingItemKind has been renamed across the board. The settings service and the sync setup already use names such as GarnonoDbName, FiscalPeriod and UseSharedSettings. The four top-level code settings are now TopLevelWareCode, TopLevelOthersCode, TopLevelItemCode and TopLevelReadyToSaleCode. This file refers to several removed members, so it has to follow the rename to compile and to seed groups that match what users configure.

The mapping is positional, and I keep the same order as before. Food takes slot 0 and reads TopLevelWareCode. Other takes slot 1 with TopLevelOthersCode. Substance takes slot 2 with TopLevelItemCode. ReadyToSaleProducts takes slot 3 with TopLevelReadyToSaleCode. The code-length routine in the sibling service builds the same four-element array in the same order and carries an identical FirstLevelCode switch. Both switches must pair each category with the same setting, or the two services will disagree on which code belongs to which group. I could pull the switch into a shared helper, but that would widen the change. For now I mirror it exactly in both places and leave the shared helper as a possible follow-up.

The error path in the max-id query currently calls e.FetchMessages() as an extension method. The other files now need an EntityBase alias, which suggests the rework brought in names that clash with the existing imports. Calling ExceptionExtensions.FetchMessages(e) directly keeps the message text the same and avoids any ambiguity in resolving the extension. The sync code-length path gets the same treatment.

For edge cases, FirstLevelCode still throws for any enum value outside the four cases, so a newly added category fails loudly instead of being silently skipped. The skip check still compares against keys already in _merchList. If a top-level setting is unset, GetSettingValue<int> probably yields 0. The resulting code would then be "0", and it could collide across categories. That behaviour does not change here, but the settings UI probably needs a look. I also still need to search the rest of the solution for remaining uses of the old MerchandiseType and SettingItemKind members, such as UI bindings and stored setting keys. I also need to check whether saved settings under the old keys require migration.

A test should stub the config service to return four distinct codes and run CreateFirstLevelCode against an empty _merchList. It should check that four scripts are produced, that each contains the expected code and display name, and that @garnonoMaxID and @FPID are replaced with consecutive ids and the fiscal period. A second call should produce an empty string. Another case should pre-seed one code and confirm only the remaining three are emitted. A separate check should confirm that the FirstLevelCode switches in both services return the same code for each category.